The recorder's test suite leaves several everyday paths unchecked. Nothing confirms that a manual grab writes the status line into the script sheet. Nothing confirms that recording over an existing script asks first and leaves everything alone when the user says No. Nothing confirms that pressing Record with no system or session chosen shows message 610. Nothing covers recording in, and then playing back into, a SAP session that is already open. The test helpers can also only reach fields of the default session. These paths need regression coverage so they don't break silently.

The test helper SapField finds a control by name in the active window of SapSession(), and nothing else. That works while a test drives whatever session the helper opens by default. It cannot reach a connection the test opened itself, such as a second "QAS Quality" connection. Testing record and play in an already open session means typing into that particular session's window, so the helper has to accept a session.

I add an overload of SapField that takes the session object and a field name. The existing one-argument form then simply delegates with SapSession(), so every current caller keeps its behaviour. Another option is to make SapSession itself switchable, with some global that tests set and reset. That would leak state between tests and hide which session a line acts on, so I prefer passing the session explicitly.

The open-session test opens a QAS connection through the scripting engine and picks the matching entry in the recorder's cmbSess after raising DropDown. There may be more than one QAS entry, so it takes the last one with FindLastIndex, which is probably the one just opened. It resolves the real session through gSessArray at ListIndex + 1. The offset is there because that array appears to be one-based, which still deserves a check. The typing is deferred with Later and gated on session.Record, so the fields are filled only once recording is actually on. A second deferred action clicks picStop.

After that the test checks that the first script line starts with the findById for ctxtKUNNR followed by "&1". It then edits the data row's PO to "PO-8", reopens the recorder in Play mode and plays into the same session. The result columns should show "ZPS010" in row 3 and "ZPS001" in row 4. That pins down both the recorded parameter mapping and the per-row status written back during playback.

The other three tests are simpler. A manual grab, run as RecordOrder with autoGrab:=False, must leave "Status" in row 9, column 1 of the script sheet and "ZPS010" in column 20. For recording over an existing script, I queue a No answer and choose the second system. The test then expects a message containing "already holds a script", with the script's first cell still "DO_LOGON = &1" and the data sheet's "DEV Development" untouched. The nothing-chosen case fetches message 610 through reflection on modGeneral.LoadString rather than hard-coding its text. That way a wording change in the resource table does not break the test, and the test still proves that the right message id is used.

Outside this file, the Desk fixture gains a Desktop folder under its temporary directory and points XDG_DESKTOP_DIR at it. The likely reason is that some recorder path resolves or writes to the desktop, and the tests must not touch a real user's desktop or fail where none exists. I still need to confirm exactly which code reads it.